The command manager exposes the current project controller through a method called `A()`, and command handlers across the codebase call it. The name says nothing about what it returns. Call sites should read clearly as fetching the controller context, with no change in behaviour.

In this command, both the update handler and the execute handler fetch the `ProjectController` through `item.GetCommandManager().A()`. The update handler then calls `SetNodeEditState(item)`, and the execute handler works on the controller it gets back. The single-letter name is the whole problem. A reader has to look it up to learn it hands back the project controller. I am renaming the accessor on the command manager to `GetContext()` and updating every caller. That is a real rename rather than an added alias next to `A()`, so I avoid two names for one thing.

The same pattern repeats in many other command classes: chart type, neural network model, import and export scripts, table filters, live data refresh and others. All of them must switch in the same step or the build breaks. I still need to search for any remaining `A()` call sites on the command manager. Behaviour does not change, so the existing command tests should pass as they are. It is enough that the project compiles and that each handler still gets the same controller instance.